The reply dumper in the example program prints only a reply object's public properties. Any reply data held in public fields never shows up in the output. Public fields should be printed alongside the properties, with the same recursion and error handling, so that dumps show everything a reply carries.

Today `Print` walks `o.GetType().GetProperties()` and skips indexers by checking `GetIndexParameters().Length == 0`. It reads each property with `GetValue` inside a try/catch and then prints the value or recurses one level. Nothing looks at `GetFields()`, so replies that expose data as public fields print only their properties, or nothing at all. The simplest fix is to concatenate the public fields onto the filtered properties as a single `MemberInfo` sequence, so the existing loop body, its catch, and the recursion stay shared. The one place the two kinds differ is reading the value, so I branch on `PropertyInfo` versus `FieldInfo` there. `MemberInfo` has no `GetValue` of its own.

Fields have no index parameters, so the filter stays on the properties side only. Anything later in the loop body that relies on `p` being a `PropertyInfo` probably needs a look, since `p` becomes a `MemberInfo`. The doc comment should mention fields too. A test should check that a reply with a public field prints that field's name and value, and that indexers are still skipped.